When the Monetizze order fetch for a branch fails, for example because the store's server is down, that branch's sincroniza_SALES stays at 'N'. Later sync runs then skip the branch for good. A failed fetch should show its error and still leave the branch eligible for the next run.

Inside the FORMSALES block, the worker calls FormSales.ambiente_urls and then FormSales.buscar_pedidos_monetizze. After that it runs the update that sets sincroniza_SALES back to 'S' for the branch. The existing comment says what goes wrong: if the fetch throws, control jumps to the outer catch and the reset is never reached. The flag stays 'N', and later runs treat the branch as already handled. The fix I'm choosing is a narrow try/catch around just the two FormSales calls. The catch shows ex.ToString() in a MessageBox and lets execution fall through to the update. Putting the reset in a finally would also work, but the local catch keeps the error visible right where it happens. The rest of the outer flow stays untouched. I'll rewrite the comment so it no longer says an exception leaves the flag at 'N'.

One edge case: the caught error no longer reaches the outer handler. Whatever that handler did beyond showing the error probably needs a look. The test should disable the store's server, run bwmonetizze_DoWork, and check two things. A message containing "Exception" is shown, and sincroniza_SALES for empresa 1, filial 1 ends up as 'S'.